In the product price list report, the local holding a product's price rows is named `tip` ("type"), which is misleading: it actually holds every price entry for the current product. Rename it so the loop that fills price and discount columns reads clearly, with no change in behaviour.

While building each report row, the code filters `fiyatlar` down to the entries whose `Urun_Id` matches `row.Id` and stores them in `tip`. Inside the column loop, it searches that list for the entry whose `Fiyat_Tipi_Id` equals `fiyatListeId`. A product with no entry for that list shows 0 as price and 0 as discount. The name `tip` suggests a single price type rather than a list of one product's prices. That makes the loop harder to follow next to `fiyatListeId` and `Fiyat_Tipi_Id`.

I'm renaming it to `productPrices`, which says what it holds. The existing comments are in English, so an English name fits. The variable is local and used in only two places in this method, so nothing else needs updating. The logic stays identical: the same filter, the same `FirstOrDefault`, the same null fallback. An existing report test, or a quick comparison of report output before and after, is enough to pin down that nothing changed.